When the CFSS credit app is allowed and an ATSID is present, the branch meant to run when account lookup was previously disabled never runs. Both lookup flags are forced on just before they are checked. That logic should run whenever lookup was off beforehand.

Inside the CreditAppUtil.IsCreditAppAllowed("CFSS") block, the code sets QuataTra.Parameters.AllowAccountLookup and DalvoNo.Settings.AllowAccountLookup to true. A few lines later it checks whether either of them is false. That condition can never hold after the assignments, so the nested block that compares the two ATSIDs, and ATSSubID against GALVEFENSubID, is dead code. The check was probably meant to test the state before the flags were forced on.

The least disruptive fix is to capture the combined prior value before the assignments, as "both were true." The later check then tests the negation of that value. This matches the original "either was false" condition exactly. I am not moving the assignments below the check, because other code in the ATSID branch may expect the flags to be set already, and that still needs a look. A test should start with one flag false and a non-empty ATSID, and confirm the nested comparison runs. With both flags already true it should be skipped, and either way both flags must end up true.